When the seizer guild ranking list has fewer guilds than it has ready-made rows, the spare rows are switched off, but the scroll view still hands them to the list's fill-in callback with an item position past the end of the data. The guild list then tries to fill a row for a guild that does not exist, which can fail or leave stale content. Rows past the last item should never be filled in: only rows that show a real item should reach the callback, and the guild list should show exactly the guilds received.

InfiniteScrollView lays out its ready-made rows under m_Grid. For each row it sets the position from datapos, calls SetActive(datapos < DataNum), and then calls m_SetCall(row, datapos) whenever a callback is set, whether or not datapos is inside the data. The class summary says rows past the last item are switched off before SetCall sees them. That wording could be read as promising the callback is skipped, but the code does not skip it. A row that is switched off still gets handed an index at or beyond DataNum.

For the guild total ranking list this matters. Its callback probably looks up the ranker at datapos and fills SeizerGuildRanker's labels and sprites from it. With two guilds and three rows, the third call asks for index 2 of a two-item list. I could guard inside every list's callback. But the scroll view is the one place that knows DataNum, and every list would otherwise need the same check. So I will make the scroll view call m_SetCall only when datapos < DataNum, and reword the summary to say that SetCall sees only rows that show an item. Rows past the end still go through SetActive(false) and still get positioned, so nothing else about them changes.

The existing test builds the tabs with an empty grid, so the guild list has no rows and the bug never shows. I need three SeizerGuildRanker rows under the guild list's grid, built before the list component is added so it finds them. Each row needs the label and sprite fields its fill-in probably touches. I can share one UILabel across the rank, user-count and score labels and one UISprite across mark and trophy. The name label stays separate so its text can be checked. I will also give the two rankers a guildMark, since the mark sprite is probably set from it and a default of zero might not map to anything useful.

The test should pin two things after the ranking result arrives. The row active flags, in grid order, should be true, true, false. The first two rows' name labels should read Alpha and Beta. I will fetch the rows with GetComponentsInChildren including inactive ones, so the switched-off third row is counted. The existing checks on DataNum and on not re-sending when the tab is clicked again stay as they are.